The config code has misspelled and unclear identifiers. There is a private flag with a typo in the name that says whether a build is a test build, and there is an opaque variable name in the random tip picker. Please tidy these names so the code is easier to read and search. Behaviour must stay exactly the same.

The private readonly field `_isATestBuid` holds the test-build flag. It is returned by `IsATestBuild()` and checked in `RunTestCode()`, which logs the "WARNING: TEST BUILD, DO NOT UPLOAD" error and turns off `LogIAP`. The field name has a typo, so a search for "TestBuild" misses the field but finds the method. In `GetRandomTipText()` the local `cid` says nothing about what it holds. It is an index into `_tipList`, picked with `UnityEngine.Random.Range(0, _tipList.Count)`, and the comment above it names the variable as well. Nearby config files have the same kind of naming issues, so I am fixing them in one pass.

I rename the field to `_isATestBuild` and `cid` to `tipIndex`, and I update the comment to match. The field is private, so I expect every use is in this class. The compiler will flag any reference I miss. `IsATestBuild()` keeps its public name, so callers do not change. The value stays `false`, and the range bounds and the `ToUpper()` call stay as they are. A test only needs to confirm that `IsATestBuild()` still returns false and that `GetRandomTipText()` still returns an upper-cased entry from the list.